When prefab data is assembled, screen-logic types whose names start with "M_" are treated as if they could live in prefabs. These classes are attached at run time, not authored into any prefab. Prefab handling should cover only types that prefabs can actually hold, so it stops producing wrong or needless prefab-side setup for them.

Prefabs() sets up what prefabs hold where code depends on it. It fixes array lengths for V_Ranking fields, V_ViewPlayerInfo.TattoosGroup and V_GangFlag, and sets preset label texts. Nothing there tells Host which types may appear in a prefab at all. Going by the intended comment, the M_* screen-logic classes are added by ControlBase.BuildModel at run time and are never serialized into a prefab. So any prefab logic that walks every type probably also covers them, which is wrong.

I'm giving Host.InPrefabs a predicate that rejects any type whose Name starts with "M_". A filter by name prefix is simpler than listing each M_ class, and it also covers new ones later. The risk is a prefab type that happens to start with "M_". That is unlikely, given the V_/M_ naming. I still need to add InPrefabs to Host, default it to accepting everything, and call it where prefab contents are enumerated. A test should check that an M_ type gets no prefab handling while V_ types, including the array lengths set here, stay unaffected.